The current-weights calculation for factor risk ignores the portfolio's starting allocation. It normalises capital growth alone, so two assets held at very different initial weights come out weighted only by how much each grew. The drifted weights should instead come from each asset's initial weight scaled by its growth and then normalised. Without that, factor risk limits are checked against an allocation the portfolio never held.

Right now `CurrentWeights` sums every value in `snapshot.CapitalGrowth` and divides each asset's growth by that sum. `initialWeights` is used only to check that each of its keys exists in the growth map. The doc comment says this outright, but it is the wrong model. A 90/10 portfolio and a 50/50 portfolio with the same growth factors get identical current weights, and any growth entry for an asset that is not in `initialWeights` still takes a share of the total. I want the drifted weight to be the initial weight times growth, normalised over the sum of those products taken across `initialWeights`.

I keep the key-existence check and move it ahead of the total, because the total now indexes `CapitalGrowth` by each initial-weight key and would throw otherwise. The `total <= 0` or non-finite guard stays, now applied to the weighted sum. The result is still keyed by `snapshot.Analysis.Assets` so callers see the same key set. An asset with no initial weight gets 0, which avoids adding a second throw path. `CapitalGrowth[x.Id]` is still indexed for every analysis asset, as it was before, so that constraint does not change. I also update the doc comment to match the new rule. Tests should pin 0.5/0.5 with growth 1.2 and 0.8 giving 0.6 and 0.4, and a lopsided case such as 0.9/0.1 with equal growth keeping 0.9/0.1. They should also cover an analysis asset missing from `initialWeights` getting 0, and a zero total throwing.